Two tag-writer reply messages count as equal whenever their hash codes match. Replies that differ, such as tag_type 1 with id_bit_count 23 versus tag_type 12 with id_bit_count 3 and the same ID, therefore compare equal. Equality should reflect the actual field values, so that distinct replies are never treated as the same.

Right now the typed Equals compares other.GetHashCode() with GetHashCode(). GetHashCode joins result, tag_type, id_bit_count and the hex form of id into one string with no separator and hashes it. Any two replies whose concatenated strings match collide, and the comment already admits they then "hash and compare equal". String hash collisions add more false positives on top of that. A hash match should only be a hint. It should not be the definition of equality.

I'll compare the fields directly: result, tag_type and id_bit_count by value, and id by content with SequenceEqual. That needs System.Linq. For id, reference equality covers the case where both are null or both are the same array, and a null on just one side gives false. I'll leave GetHashCode as it is. Collisions are legal for a hash as long as equal objects still hash equally, and they do here, assuming ToHex is deterministic. The comment should now say only that such replies share a hash code. A test should check that the 1/23 versus 12/3 pair is not equal, and also cover null versus non-null id.